The tile property names that the game logic checks are vague or misleading. "Complete" really means the tile is solid. "Damage" is only about tiles that hurt when walked on, such as spikes. The rat passage property is the first of a horizontal/vertical pair, but its name does not say which. The launcher tiles go by two different names, "usable" and "launcher", which look like separate properties. I want each property to have one name that says what the tile does, used the same way everywhere. Map data and game behaviour must stay exactly as they are.

The duck, tube and spike logic reads tile flags through getTileProperty with TileProp members whose names hide what they mean. The duck-reversal check asks for TileProp.COMPLETE to decide if a tile is solid. It then checks RAT_PASSAGE and RAT_PASSAGE + 1, so a rat passage is really a run of two properties, probably horizontal and then vertical. The spike check uses COMPLETE and then DAMAGE, and its comment says "no es una punxa", so DAMAGE is about walk-on harm. The tube and launcher branch reads RAT_PASSAGE with a count of 2 and USABLE with a count of 4. Elsewhere the launcher wall lookup passes TileProp.LAUNCHER, so one family of tiles is reached under two names.

The fix is a rename and nothing more. COMPLETE becomes SOLID and DAMAGE becomes DAMAGE_ON_WALK. RAT_PASSAGE becomes HORIZONTAL_RAT_PASSAGE, so the + 1 offset plainly means the vertical passage. USABLE and LAUNCHER both become LAUNCH_UP, the first of the four launch directions that the count of 4 reads. I could add aliases and keep the old names, but that keeps the two launcher names this task is meant to remove. I could also replace the + 1 arithmetic with its own member, but that changes more than the naming and is better done separately. Every call site in this file, in the duck reversal, the spike scan, the tube transport and the tube/launcher branch, has to be updated. So does the buscaInfoGenericWall call for the launcher, and any other file that uses the old names still needs a search.

The main risk is the numbers. The enum values must not move, because getTileProperty reads map data by index and the + 1 and the counts 2 and 4 depend on the order. I need to check that USABLE and LAUNCHER really had the same value before I merge them. If they did not, one of the two call sites would now read a different property, and that would be a behaviour change, not a rename. The same applies to the vertical passage following right after the horizontal one.

For tests, the build has to compile with no leftover references to the old names. Then a small check should pin down that the renamed members keep their old integer values, especially LAUNCH_UP against both old launcher names. A short play check should cover a duck reversing at a solid wall but passing a rat passage, spikes hurting, rats moving through tubes, and launchers still being found.